When a different user logs in on the same phone, files cached by the previous user stay behind in the app's cache directory. Another user should start clean: the previous user's cached files should be gone, while each user's own saved flight filter still comes back on their next login.

The user-switch path in the view model wipes the database and then tries to clear FileSystem.CacheDirectory. It checks File.Exists and calls File.Delete on that path. But the path is a directory, so File.Exists returns false and nothing is deleted. Anything written under the cache folder, such as briefing material, survives into the next user's session. The fix is to test with Directory.Exists and remove it with Directory.Delete recursively. Clearing only the files inside would also work, but deleting the whole folder is simpler. Whatever writes to the cache later probably needs to recreate the folder, and that still needs a look.

The existing filter test in the jobs tests is the natural place to pin this down. Before the first officer logs in on the same dataDir, I write a file under the data directory's cache folder, creating the folder first. After that login loads, I assert the file no longer exists. The rest of the test stays the same: the new user has no active filter and sees all their flights, and the original user still gets their filter back.